The crafting detail window's focus lookup for tutorial-style highlighting can crash when the item whose craft id matches the requested id has no drawn slot component. A non-drawn match should be handled like a miss and return nothing, so callers get no widget instead of an exception.

GetFocusWiget walks the crafting items, and when an item's ItemData has a CraftingData.CraftId equal to focusId it calls crafting_Item.GetDrawItem<RsUILayoutCraftingDetailSlot>() and immediately sets isShowIndicator and returns m_ItemIconSprite. GetDrawItem probably yields null when the entry is not currently drawn (for example scrolled out of a recycled list), so the dereference throws. The doc comment already promises null when no slot has the id, and callers presumably handle null.

I'll guard the component and return null right there, rather than continuing the loop, since a craft id should map to one entry and there is no other drawn slot to find. Forcing the list to draw or scroll to the entry would be a larger behavior change. I'll update the summary to say "drawn slot". A test should check that a matching but undrawn item returns null without touching any indicator, and that a drawn match still lights its indicator and returns the icon.